The preflight rules are hard to read and easy to misread. They compare on/off controller values against bare 1 and 0, repeat a literal 1e-07 tolerance in several places, and use variable names that say the wrong thing: "steps" that are really parameters, a flag said to mean "defined in secondary steps" that actually holds the TempCtrl value, and out-strings called "logString" or "propertyFullPath". Some helpers also store a result in a local only to return it. Please tidy these rules so the code says what it means. Every check must behave exactly as it does now.

The rules helper and several rule classes compare controller values with literal integers. CheckActivablePropertyAssignmentsByDevice and IsControllerOn test v == 1 for "on". The ready checks test TempCtrl and CoolantEnable against 0 for "off". Tolerance comparisons through MathHelper.Compare pass 1e-07 or 0.0000001 inline: the time-zero check in the helper, and the RateMax and RateMin checks in the semantic rules. A reader has to work out from the comments what these numbers stand for. The on/off enumeration in RALVORA.Driver.Hardware.Constants already names these states, so I will compare against (int)OnOffController.On and Off. I will use MathHelper.Epsilon in place of the literal tolerance.

The risk is in that swap. It keeps behaviour only if Epsilon equals 1e-07 and the enum's On and Off values are 1 and 0. I still need to confirm both before relying on them. The surrounding comments still say "1e-07 minute tolerance" and "a tolerance of 1e-7". If Epsilon differed, those comments would be wrong and borderline times or rates would flip between pass and fail. The helper also needs a using for the constants namespace. The ready-check file needs one too, and the semantic-checks file already has it.

The naming is the more misleading part. In the timetable merge loop, stepsToAdd holds step.Parameters, so it becomes parametersToAdd. In the TempCtrl ready check, the out value of GetLastAssignedValueFromPropertyAssignmentSteps<bool> is the last assigned TempCtrl value itself. The comment calls it "defined in secondary steps", which is simply wrong. I will rename it to isTempCtrlOnInMethod and fix both comments so the warning condition reads correctly: no warning only when a value is found and it is on. The second out parameter is the value as text, not a log line or a property path. In both the TempCtrl check and CheckDetectorFilamentTemperature it becomes stringValue. Elsewhere I rename symbols to commandSteps and forbiddenSteps to forbiddenCommandPaths, because that is what those collections hold.

Several helpers build a query into a local and return it on the next line: GetAssignmentSteps, GetProgramSteps, GetCommandSteps, and the device-steps concatenation. I will return the expressions directly. A query expression is deferred whether or not it is stored first, so callers still get a lazy sequence. The Concat order of commands, then property assignments, then ramp steps stays as it is, so the grouping the comment describes holds. The continue-broadcast check casts to IProgramStep just to read Retention. Dropping the cast compiles only if IBroadcastStep exposes Retention, probably through inheriting IProgramStep, and I should confirm that.

I am not touching the odd edge behaviour the comments document. GetProgramSteps still calls GetSymbolFromStep twice for each step whose symbol is not null. Formula or UDC values still count as off. The 0.0005-minute threshold for Continue stays literal, since it is a different rule from the general epsilon. Introducing a second named constant for it is outside this tidy-up.

Tests should pin that nothing moved. A step at 0.00000005 min must still count as time zero. A ramp rate exactly at RateMax or RateMin, give or take rounding, must raise no error, and one clearly outside must raise it. TempCtrl off on the instrument must warn when the method never sets it or sets it to off, and stay silent when the method turns it on. CoolantEnable nonzero must still return early. The activable-assignment and IsControllerOn checks must treat only 1 as on.